When I switch between the "your followers" tab and the other list while a page is still loading, the users fetched for one tab can end up in the other tab's list. Each loaded page should always land in the list it was requested for.

The load method sets IsBusy, builds the request from the ids already shown, and awaits the server. After the response arrives, the loop reads YourFollowersIsSelected again for every user to decide between Items and Items2. Because that property is read after the await, a tab switch during the request changes where the results go. The other list then receives users that were filtered against the wrong set of ids. It could not receive some users in one list and the rest in the other, because the loop contains no await where the flag could flip mid-loop.

I'll capture the selection into a local right after IsBusy is set and use that local in the loop. That makes the whole operation consistent with the tab it started for. It is simpler than cancelling the request on a tab change. The selection used to pick which ids are sent to the server probably should come from the same captured value too, so that still needs a look. A test should switch tabs while the response is pending and assert the users land in the original list.